The VFX node types use mixed naming, and several types mean the same place (shoot muzzle, beam cast site, projectile origin), so effects in different views look for different node types. The ability view should find its background and projectile nodes under the unified node types, so effects appear where the other views place them.

The entity ability view looks for two nodes in the holder's FxNodes. The cast background node, kept as trackedNode, is found as VFXNodeType.Middle. The node a spawned model is moved to is found as VFXNodeType.Projectile. The other views do the same job under their own names: Shoot in the projectile view and BEAM_CASTSITE in the beam view. With the node types unified, all of these places become ProjectileSpawn, and this view should use it too. Middle maps to ImpactPhysical. The com.torvinex.wolf.utils import is probably no longer needed here, so I drop it while I'm in the file.

Only the enum member changes at each call. The null checks and the positioning logic stay as they are. Every other VFXNodeType use in the project needs to move at the same time, or the build breaks. I still need to check that the node ids in the prefabs map to the new types through GetNodeTypeFromNodeId. A test should confirm that a holder with an ImpactPhysical node and a ProjectileSpawn node gives the expected tracked node and spawn position, and that a holder without those nodes still leaves both unset.